Rolling the tax data over into a new year does not work. The year-copy routine needs helpers that link copied records to their new-year counterparts, and those helpers are missing. Without them, land uses, land owners, buildings, building uses, condo rooms and room owners keep pointing at the old year's ids, or are never copied. The sign import also fails, because its insert statement has one value too many and never sets the community. The building-use import clears a table under the wrong name. The new year should come out as a complete, correctly linked copy.

The year-copy action in the controller now records each copied land's old id in `old_lid` and each copied building's old id in `old_bid`. It calls `mg.plainT(ed)` on every building in the migration helper, so the helper has to provide that call. It probably also needs the other per-row helpers the rollover uses. Today the helper has none of them, so every copied row keeps its old-year references. My job is to add the mapping helpers and, while I'm in the file, fix the import bugs next to them.

`plainT` finds the new-year land whose `old_lid` equals the building's `ref_lid` in the building's (new) `annual`. It switches `ref_lid` to that land's `lid`. It then looks for a land use on that land whose `old_luid` matches `ref_luid` and switches that too. If no land is found, the building stays as it is. If a land is found but no land use matches, only `ref_lid` moves. I'd rather leave a half-linked row than throw in the middle of a bulk rollover.

`LandusedImport` copies the old land's uses onto the new land. It loads uses with `lid == ed.old_lid` whose annual differs from the new one, and skips any use already in `newLandused` for this land with the same `old_luid`, so a rerun doesn't double them. Each copy keeps its source id in `old_luid`, gets `luid` set to 0, and takes the new `lid` and `annual`. `banerTaxImport` does the same for building uses. It finds the copy in `newBuilding` by `old_bid`, returns quietly if there isn't one, and stamps each use with `old_bid`, the new `bid` and the new year. `CondoRoomImport` moves a room onto the condo whose `old_cid` matches. It stores the room's own id in `old_cdrid` and zeroes `cdrid`, but it leaves `cdid` alone when no copied condo exists. The two owner helpers take a `dynamic` pair `c`/`d`, because the controller builds anonymous join results shaped `{ c, d }`. Each creates a new `LandOwner` or `Condo_owner` on the new id and keeps `owner_id` and `line_no`, so the owner order carries over.

I'm keeping these per row rather than writing one set-based SQL statement like the `land_tax_land` insert. The controller already works per row with `ForEach` callbacks and `BulkInsert`, and the helpers only fill lists or change rows it then bulk-inserts. Everything reads with `AsNoTracking`, so the loaded entities are detached and can be changed and reinserted without the context treating them as updates. The cost is one or two queries per building in `plainT` and one per land or building in the import helpers. That is acceptable for a once-a-year job, but worth watching on large municipalities.

Two fixes in the same file are separate from the rollover. In the sign insert, the values list has an extra `@s_other` placed before `@s_location`. That leaves one more value than there are columns and shifts everything after it. Dropping it lines the values up again, and I'll add `community = item.community` to the parameter object, since the statement binds `@community`. The building-use import truncates and resets auto-increment on `building_used`. Other code probably expects the table to be named `bu`, which I still need to confirm against the model mapping before pointing the two statements there. The `bt_g`/`bt_m` fields that the controller now copies onto buildings come from model changes elsewhere.

A test should roll a small year forward. It should use one land with two uses, a building referencing one of them, and a condo with a room and two owners. It should then assert that the building's `ref_lid`/`ref_luid` point at new-year rows and that each copy's `old_*` field holds its source id. It should check that owners keep their `line_no` and that running `LandusedImport` twice adds nothing the second time. It should also confirm that a sign insert succeeds with `community` stored.